When a business or data-access call fails, the exception that reaches callers carries only the old stack trace text as its message. The original error message and exception type are gone, which makes failures hard to diagnose. Wrapped errors should keep the real message and the underlying exception.

Each catch block in this class, in the methods that return objSupplierTaxMAS, SupplierTaxMASList and Isdelete, rethrows with new Exception(ex.StackTrace). The stack trace string becomes the new exception's Message. The real message, the exception type and any inner exceptions are dropped. Anyone logging ex.Message upstream sees a wall of frames with no cause. The new exception also has its own trace, which starts at the rethrow.

I'll wrap with new Exception(ex.Message, ex). The message stays readable, and InnerException keeps the original type and stack. I could use a bare throw, but the wrapping pattern is repeated across the business and data-access classes, and callers may expect a plain Exception, so I'll keep that shape and apply it everywhere at once. Those SqlException handlers that rethrow ERPExceptionlog.DbException stay as they are. A test should force a failure and check that the caught exception's Message equals the original one and that InnerException is that original exception.